When I create a new template from the template list and give it the title of a template that already exists, the editor does not ask whether to replace it. The existence check looks for an outline file with the .tmo extension, so an existing .tmt template goes unnoticed and can be silently overwritten. Saving under a taken template name should prompt "Outline already exists, do you want to replace?", and answering No should keep the old template.

In the save path of the editor controller, each of the three title/new-state branches builds its existence check from the working directory plus m_OutlineTitle plus a hard-coded ".tmo". That is right for ordinary outlines, but when the editor is handling a template the file on disk is named with ".tmt". So a new template saved as "Packed" looks for Packed.tmo, finds nothing, and goes ahead. The method already computes sFileName for the actual target file, so the checks should use that. This is better than adding template-specific branches, because the checks then always match whatever file is going to be written. All three branches get the same change, including the rename branch for an existing outline, which probably had the same mismatch for templates.

The test starts from the trial list and writes a Packed.tmt whose root item is "Old". It opens edit-from-template and creates a new template titled "Packed". When it saves, it asserts the exact replace prompt and answers No, then re-reads the file and checks the root text is still "Old". Afterwards it removes the template file from the working directory.